When the till can't reach the ticket printer, for example when opening the cash drawer, the error message names the wrong port. It reports the port configured for product label files instead of the ticket printer's own port. Staff checking the connection are sent to the wrong device. The message should name the port the ticket printer is actually configured on.

In cTicketPrinter there are two places that send output to the printer with Shell(cmd, AppWinStyle.Hide, True, -1). Both catch the failure and show the TxtErreurDImpressionSurLePort10VerifiezQueLImprimanteEstBienConnecteeSurCePort02 message. Both format that message with MyPoste.ProductEtiqFileFormatPort, which is the label-file port of the poste and has nothing to do with the ticket printer. The command itself probably targets the ticket port, so only the message is wrong. A user seeing "Erreur d'impression sur le port …" then looks at the wrong connector.

The fix is to pass gTicketOptMgr.PortName in both catch blocks. That is the port the ticket option manager holds for this printer. I'll keep the resource string, the caption and the buttons as they are, and change only that one argument, so the wording stays the same. I should check that the cmd built above each Shell uses the same PortName, so the message and the attempt agree.

A test should set gTicketOptMgr.PortName to something like "LPT1". It should call OpenDrawer on a cTicketPrinter whose print fails, capture the message box, and assert that it contains "Erreur d'impression sur le port LPT1.". That pins down that the drawer-kick error names the ticket port and not the label port.